In the MobileTable code, the total row ("合计") is often not detected. Its "no" value is compared against the literal by object reference rather than by text. In the row-removal routine, deleted rows stay in the table and are still counted and indexed by later loops. As a result, totals are recomputed over stale rows, or the wrong row is kept or removed. Total-row handling should depend on the row's text, and removed rows should be truly gone.

Two loops test the total row with dt.Rows[i]["no"] == "合计" and SavePTable.Rows[i]["no"] != "合计". The indexer returns object, so these are reference comparisons. They only hold when the stored value happens to be the same interned string instance, which a value read from data probably isn't. I'll compare on ToString() instead. That also behaves sensibly for a DBNull value, which becomes an empty string rather than throwing. A cast to string would throw for non-string values, and Equals with the literal is an option, but ToString() keeps the comparison readable.

In the routine that drops the "No" column, the code calls Delete() on the selected row and on the last row. Delete() only marks a row as deleted. It still counts in Rows.Count, can still be indexed, and GeSumHH8 then iterates over it. Accessing fields on a deleted row can also throw. RemoveAt takes rows out of the collection immediately. Because the selected row is removed first, Count − 1 afterward still points at the trailing total row, provided the selected row isn't itself the last row. I should check whether callers rely on RowState or AcceptChanges anywhere. A test should pin down that a total row built from a non-literal string is recognized, and that after removal Rows.Count drops by two with totals recomputed.